The theme picker's menu does not list the themes that the theme provider holds, because nothing in the container supplies a way to build those menu entries. The picker should show the available themes so users can choose one from the menu.

The container setup registers Theming delegates as lambdas that resolve a service and forward to it. One example is GetManageThemesCommandFunction, which hands back the theme manager displayer's command. There is no registration for GenerateThemeMenuItemsFunction. So whatever in the picker control depends on that delegate probably can't resolve, or it ends up with no themes to list. The natural source for the entries is the ThemeMenuItemsGenerator in Theming.PickerControl, whose Generate method takes the selection action.

I'll follow the existing pattern and register an instance of the delegate that resolves the generator lazily inside the lambda, passing selectionAction straight to Generate. I prefer this to resolving the generator up front: resolving at call time means the current set of themes is read when the menu opens, and the generator's dependencies don't have to be ready during registration. I still need to check whether the generator should be registered as a singleton. A test should confirm that resolving the delegate and invoking it returns one item per theme the provider holds, and that choosing an item calls the supplied selection action.